The document review batch page has no tests for two situations that matter in practice. The first is an extraction result whose field name differs from the document type's field only in letter case. The reviewer must still see that field filled with its value, not empty. The second is closing a batch that contains a document with no pages or medium. Closing must offer to suspend with changes, and accepting must actually suspend the batch without an "Error while saving the batch." toast. The test fixture should also cover a review profile that configures a fixed third document caption.

The fixture in DocReviewBatchTests builds a project with a DocReview profile that makes Invoice and Receipt assignable, and a Classification profile with Invoice (Number) and Receipt (Number, Total). Its OpenBatch helper writes a Ready batch of two invoice documents. Each has a page image, OCR words and one extraction result named exactly "Number". It renders DocReviewBatch and waits until #Number exists and initializeCanvas has been invoked. Every current test goes through that single shape of data, so neither of the cases I care about is reachable.

Rather than write a second helper, I want to give OpenBatch two optional parameters. One is the name used for the extraction result, defaulting to "Number". The other is a flag that appends an extra document, defaulting to false. With those defaults the existing tests keep calling OpenBatch(ctx, bool) unchanged, and the project XML, page image and OCR setup are not duplicated. To append conditionally, I need the BaseDocumentProcess in a local variable before it goes to WriteBatch, rather than being built inline in the call.

For the case test, I pass "number" in lower case. The page still has to render an input with id Number, because OpenBatch waits for #Number, and its value must be "A-2". That pins down that the second, not yet reviewed document is the one shown, and that its value is looked up without regard to case. If the lookup were case-sensitive, the field would render empty and the assertion would catch it.

The empty document is a WorkflowDocument with only an original file name, the Invoice type and IsDocReviewConfirmed set to true. It has no Medium, no validation pages and no extraction results. Marking it confirmed and passing allReviewed true means every document counts as reviewed. The close flow is then the one that runs at the end of a review. I click #batchclose and change #close to "2", which is probably the suspend option, then press the primary footer button. If the page then offers to suspend with changes, that goes through ModalService. So I resolve ModalService and run CloseAndExecute inside cut.InvokeAsync to accept the offer the way a user would.

The test comment should say the offered suspend runs detached from the page. For that reason I cannot rely on WaitForAssertion tied to a render. Instead I poll StoredProcess() with SpinWait.SpinUntil for up to ten seconds until ActivityState is Suspended. After that I assert that none of the toasts in IMatToaster contains "Error while saving the batch.". That way a save that throws on the empty document but still ends up suspended does not pass silently. Reading the toaster needs a using for MatBlazor.

Separately, I am adding DocumentCaption3="Scan" to the DocReview element so that every test renders with a fixed third caption configured. The class summary should mention it alongside the rest of the fixture. I have not checked how the page uses that attribute, so I want to look at that before relying on it. Nothing else in the project needs to change for these tests. If either new test fails, it points at the page or the save path, not at the fixture.